Two helpers have corner cases that nothing pins down. For the two-way dictionary: a failed Add must leave no half-made entry, assigning an existing value to a new key must drop the old key, and removing a pair that doesn't match must change nothing. For the background queue: a job queued with an already-cancelled token must not let a later job start while an earlier job is still running. We want these behaviours fixed in place by tests.

For TwoWayDictionary<string, int>, I start with two pairs. Adding "three" with the value 1, which already belongs to "one", must throw ArgumentException and leave no "three" entry behind. Assigning map["three"] = 2 must remove "two" and make the reverse lookup map[2] return "three", so the forward and reverse sides agree. Remove with the pair ("one", 2) names a real key and a real value that don't belong together, so it must return false. Afterwards Count is 2 and both reverse lookups are unchanged. Indexing with a string or an int picks the forward or reverse indexer, which only works because the two type arguments differ. I still need to check that the implementation handles all three cases, because an Add that writes one side before the duplicate check would break this.

For BackgroundQueue, the first job blocks on a ManualResetEventSlim. The second is queued with new CancellationToken(true), and then a plain job follows. The risk is that the cancelled job finishes at once and the next job chains off it rather than off the blocked one. The test asserts that the last job doesn't finish within 200 ms and that IsEmpty() is still false. Then it releases the gate and expects the last job within 5000 ms and the first job completed. The short wait only proves the job didn't run ahead. It is not a timing claim.